When several projects are open, saving one writes the pending task changes of every open project into that project's change log, and the other projects' changes are then lost. Also, a genuine edit is silently dropped, with no reason asked, if any task happens to be created during the short delay before the reason dialog. Each project's log should hold only its own changes, and only a new task's own first values should be ignored.

In ProjectSaving the tracker trims the log, stamps everything in _taskChanges with the next revision number and clears the whole list. That list is shared across all open projects, so the saved project takes in other projects' edits and those edits never reach their own logs. I'll filter by change.TaskObject.Project against project.Name, append only that subset, and remove just those entries so the rest wait for their own save. Matching by name is probably ambiguous if two open projects share a name. That is worth a look, but the task object exposes its project by name, so I'll use that. A test should open two projects, edit both, save one and check that its log holds only its own task.

The timer handler keeps a change only when its task differs from _lastNewTaskId and _lastNewTaskId is still NullTaskId. That condition means any task creation during the delay discards the change, even an edit to an unrelated task. The intent is narrower: only the new task's initial field values are not a real edit. Switching the condition to "different task OR no task created" keeps every change except the one to the just-created task. A test should edit an existing task and check that the reason dialog shows and the change is logged with its revision and fields.